Running a SQL script file fails if another process, such as an editor, already has that file open for writing. The script reader should still be able to read and run a file that is open elsewhere. A regression test should confirm it.

The script loader opens the file with new FileStream(FileName, FileMode.Open) and gives no access or share arguments. The defaults ask for read/write access and FileShare.Read. So if anyone else has the file open for writing, the open fails with a sharing violation before a single batch runs. The loader only reads the file through a StreamReader, so asking for write access is needless. I'll open it with FileAccess.Read and FileShare.ReadWrite, which lets the existing writer keep its handle. Passing only FileShare.Read would not be enough, because it still conflicts with another handle that holds write access.

The existing test writes a script whose third batch selects 'version too old' and expects ExecScript to throw ApplicationException with that message while leaving one row in t. I'll wrap the throw and the message assertion in a using block that holds a FileStream open on the same file with FileAccess.Write and FileShare.Read. That handle's FileShare.Read is compatible with the loader's read-only request. The row-count check stays outside the block, unchanged. The test thereby pins down that the file is still read and run while it is locked for writing.